When a friend has no helps left today, the helper picker skips that friend. The next helper offered can then be a friend who sits at a different list position than its reported index suggests. Nothing currently checks that this helper is still treated as a friend and still gives the stage its second help. A regression here would quietly cost players a help, so this case needs a regression test.

`F_TEAMData` keeps helpers in `m_PlayerData`, with the first `m_Friend` entries being friends and `m_NotFriend` strangers after them. `m_FriendHelpTimes` holds each friend's remaining helps. `CheckHelp` walks this list, skips friends whose count is zero, and hands the first usable helper to its callback. It also sets `m_IsSelectPlayerFriedn`, which `BattleManager.GetFriendHelpMaxTimes` probably reads to decide the help count. The risky spot is friend detection. If it goes by the helper's index against a slot count, or by a counter that did not advance past the skipped entry, a friend after a skipped friend could be flagged as a stranger. I am not changing `CheckHelp`; I only want its present behaviour pinned down.

For the test I make a new role and wait until the team data has loaded (`m_NotFriend > 0`). I set the role to level 20 and call `Init` to clear the list. Then I add three level-20 players with ids 1 to 3, mark two as friends and one as a stranger, and give the friends help counts of 0 and 3. The assertions are that the callback gets roleId 2, the friend flag is set, and the max help count is 2. A final `Init` stops this state from leaking into later tests in the logged-in session.